The zombie AI's soldier-targeting code uses names that don't say what they hold. The targeted soldier's health component is stored in a field called `s1`. The array of objects tagged "shooters" is called `bullets`, and its loop index is `z`. Anyone reading the chase and attack logic has to work out what these refer to, and `bullets` is actively misleading. The paratrooper AI has the same field. The ask is to give these clear, accurate names in both scripts so the two read consistently. Behaviour must stay exactly as it is.

Right now, when `check` is set, the zombie fetches every object tagged "shooters" into an array named `bullets`. It walks that array with index `z`. The first one within 5 units of the zombie has its `SoldierHealth` stored in `s1`. The loop then ends by assigning `z = bullets.Length`, and `movetowardsSoilder` is set. From there `s1` drives everything: looking at the soldier, moving toward it, measuring `dis1`, switching to the attack animation within 1.5 units, checking `Soldierenergy < 0`, and triggering the death effects, or calling `SoldierEnergy()` otherwise.

The problem is purely readability. `bullets` holds soldiers, not projectiles. `s1` hints at a "first of several" that doesn't exist. `z` is an unusual loop index that the comment above the loop also has to mention. I'll rename the field to `soldier`, the array to `shooters` to match the tag, and the index to `i`. I'll update the comment so it says `i` where it now says `z`.

I'm keeping this a rename only. It is tempting to replace the `z = bullets.Length` early exit with `break`, or to collapse the search into a helper shared with the paratrooper script. But that would mix a behavioural-looking edit into what should be a no-op review. I'll also leave the existing `movetowardsSoilder` spelling, the `dis`/`dis1` names, and the `Soldierenergy`/`SoldierEnergy` member names alone. Those last two belong to `SoldierHealth`, and renaming them would ripple into other classes, probably including scenes or animation events that still need a look.

`s1` is private in this class, so renaming it can't break serialized data or outside callers here. In the paratrooper AI the field is declared without an access modifier, which is private by default in C#. That script already uses `shooters` and `i` in its loop, so there only the `s1` references become `soldier`. This makes the two scripts match.

Every reference has to be caught: the null check in the `else if` branch, the look, move and distance calls, the soldier turning to face the zombie, and all of the death-handling lines (animation state, the delayed `destroygameobject` invoke, blood, sparks, gun sparks, shooting sound). The compiler will flag any reference I miss, since the old names stop existing. There isn't much for a test to pin down beyond that. A play-mode check should confirm that a zombie still picks the first soldier within 5 units, starts attacking within 1.5, and retargets after that soldier's energy drops below zero. The same check should run for the paratrooper.